The content library's tree and list handling is full of clutter that makes it harder to read than it needs to be. There are casts to types the values already have. Some locals are created with `new` only to be overwritten at once or filled through an `out` parameter. Some boolean conditions are wrapped in `? true : false`. Some string literals go through `as string`. I want this noise cleaned out across the content library code so that reviewers can see what the copy, cut/paste, rename and property-edit paths actually do. Behaviour must stay exactly the same.

The copy and cut-paste code in this file iterates `PROriginalNode.Nodes` and a `ChildNodes` array with a loop variable already typed `PRTreenode`, and then casts it to `PRTreenode` again. `NewChildNode` is cast again when it is added to `NewTreeNode.Nodes`. `NewItem` is initialised with a fresh `ListViewItem` even though `CreateListViewItem` assigns it through `out`. `UscipOriginalData` gets a new `ItemDataInfo` that a comment admits is replaced on the next line by `PROriginalNode.Tag as ItemDataInfo`. The summary edit wraps `LibraryTreeView.SelectedNode as PRTreenode` in a second, redundant cast. None of this does anything except suggest a conversion or allocation that matters when it doesn't.

I'll strip these in place rather than restructure the methods. Dropping the casts on already-typed variables changes nothing at runtime. Dropping the throwaway initialisers before an `out` call is fine because C# requires the callee to assign it. Collapsing the `ItemDataInfo` pair into one `as` keeps the same null result when the Tag is something else. For the summary line I keep the `as` and only remove the outer cast. I deliberately don't swap `as` for a direct cast anywhere, because that would turn a null into an exception and alter behaviour. The same kind of cleanup needs to go through the other content library files: the `? true : false` view checks, the `("File" as string)` messages, the `TreeView`/`ListView` upcasts on `LibraryTreeView` and `CL_ListView`, the dead `CategoryInfo` allocations, and an unused local that shadows a field. Each of those I'll check for the same equivalence.

Since this is meant to be behaviour-neutral, the existing copy and paste, cut and paste, rename and properties flows should pass unchanged. A test worth pinning down is copying a category with children. It should check that the new subtree gets the children, the original subtree is untouched, and the list view gains one item per copied child. It should also confirm that cutting a node whose Tag isn't an `ItemDataInfo` still behaves as before.